Set-database macros are inconsistent about which user API namespace they use. New macros start from a template that imports and declares `Qdv.UserApi`. The entry-point check that runs before compiling also expects a `Qdv.UserApi` signature. The rest of the macro owner already works in `Ixdaza.UserApi`, for example the calling context passed to `RunCompiledNormalOrMiniMacro`. The legacy-API branch also tests a version value that does not match the one the code analyser reports. The goal is that a freshly created VB or C# set-database macro compiles and runs as-is, and that legacy macros are still recognised.

Today the owner keeps two copies of the default startup code, one in VB and one in C#. Both import `Qdv.UserApi` and declare `EntryMethod` with `Qdv.UserApi.ISetDatabase` and `Qdv.UserApi.ICallingContext`. The signature check works the same way. It calls `Ixdaza.Macro.MacroCodeAnalyser.GetUserApiVersionUsedInMacro` on the macro files and then builds `signatureVb` and `signatureCs` with those same `Qdv.UserApi` names. It only falls back to the `QDVUserAPI.QdvSetDatabase` / `ByRef CallingContext` form when the version equals `UserApiVersion.Legacy`. Everything else in this class already speaks `Ixdaza.UserApi`: `RunCompiledNormalOrMiniMacro` takes an `Ixdaza.UserApi.ICommonCallingContext`, and the related remoting wrapper imports `Ixdaza.UserApi` as well. The templates and the expected signature are therefore the odd ones out. A macro generated from the template names a namespace that the rest of the pipeline does not use.

The fix is to make the templates and the expected signature agree with the namespace the owner actually runs against. I will replace every `Qdv.UserApi` occurrence with `Ixdaza.UserApi`. That covers the `Imports` or `using` line, the `EntryMethod` declaration, and the comment that tells users to remove that namespace text to switch to the legacy format. The comment must name the text users will really find in their macro, otherwise the advice is wrong. I will keep the two language templates byte-for-byte parallel so that VB and C# behave the same.

The legacy branch tests `UserApiVersion.Legacy`. That value probably no longer matches what the analyser reports for old macros; I need to check the `UserApiVersion` definition. The member the analyser uses for the old `QDVUserAPI` format appears to be `Api1`. I will compare against that, so legacy macros still get the `QdvSetDatabase` / `ByRef CallingContext` signature and are not rejected. I considered leaving `Legacy` as an alias instead. But comparing against the member the analyser actually returns is clearer and avoids two names for one state.

The `underlyingSetDB` field is currently typed as the `ISetDatabase` interface. I am retyping it to the concrete `QDAPI.GroupDatabase`, which is probably what the owner holds and needs internally, rather than the user-facing interface. I still need to look at every place that assigns or reads it. The assignments must still compile, and any member access that relied on the interface must still resolve on the concrete type. In `RunCompiledNormalOrMiniMacro` I will write the return type as plain `MacroExecutionResult`, because the body already returns `MacroExecutionResult.NeedsRecompilation` unqualified. I should confirm that `Ixdaza.Macro` is imported, or that the name resolves correctly in the base class `MacroOwnerBase`, so the override still matches.

There are a few edge cases. Existing user macros that were written against `Qdv.UserApi` will now fail the signature check. I need to see whether the analyser classifies them at all, or whether the real API never exposed that namespace, in which case no working macro used it. Macros with the old `QDVUserAPI` signature must keep passing through the `Api1` branch. The template comment still cites 7.12.445 as the cutover version, and that stays unchanged.

A test should create a new VB and a new C# set-database macro from the default startup code and compile it. It should confirm that the signature check accepts the macro and that `EntryMethod` receives an `Ixdaza.UserApi.ISetDatabase`. A second case should feed a legacy macro using `QDVUserAPI.QdvSetDatabase` and check that the analyser reports `Api1` and that the legacy signature is the one expected.